When male deer are bought during the year, the male-sold live weight goes up instead of down. For example, going from 100 head to 120 at 50 kg adds 1000 kg. Purchases should reduce the male sold live weight so that net sales figures come out right.

Inside the SexEnum.Male branch of OnPurchaseDuringYear, the code subtracts weight × (numbersLastMonth − numbersOnFarm) from LiveWeightSoldMaleDeer. In a purchase the head count on farm has risen, so that difference is negative. Subtracting a negative amount adds to the sold total. The code comment says as much: 100 last month and 120 now at 50 kg adds 1000 kg. A purchase is really negative selling, so the weight should come off. I'll swap the operands to (numbersOnFarm − numbersLastMonth) and keep the subtraction, then update the comment to say the example now subtracts 1000 kg. Flipping the sign of the statement instead would work just as well, but swapping the operands keeps it as a "sold minus bought" adjustment and reads more plainly.

The female path and the base.OnPurchaseDuringYear call stay the same. I should check whether a matching sale handler, or a female equivalent in other enterprises, has the same reversed sign. A test should cover the 100→120 at 50 kg case for a male stock class and assert that LiveWeightSoldMaleDeer drops by 1000. It should also check that equal counts leave the value unchanged.